Under Mono, the detail edit form frmPRRA010002 shows some detail values blank when it opens, or loses them. While the grids are being filled, an empty edit value gets committed over the loaded value. Also, after a successful save, the form sometimes does not close on that environment, which leaves the reviewer stuck. Loading a record must keep every grid value intact, and saving must reliably close the form and return to the previous screen. The sibling review forms share the same pattern and need the same behaviour.

When a record loads, the form clears dgvEdit1 through dgvEdit7 and refills each one with Rows.Add from dtSet's T_JKSDAITYO_BASE and T_JKSDAITYO_SYUNYU rows. While that happens, the CellEnter handler (dgvEdit_CellEnter) and the CellValueChanged handlers on dgvEdit5 and dgvEdit6 are still wired up. On Mono, Rows.Add raises CellEnter before the values are in place, and that starts editing. Putting the values in then raises CellValueChanged. The empty edit value gets committed over what was just loaded, and the cell ends up blank. On .NET these events apparently do not fire in that order, which is probably why the bug only shows up on Mono.

My fix is to detach those handlers for the whole fill and reattach them afterward. That means CellValueChanged on dgvEdit5 and dgvEdit6, and CellEnter on all seven grids, with a loop so none is missed. I prefer this to a "loading" flag checked inside each handler, because a flag needs every handler to be touched and remembered. Detaching keeps the handlers themselves unchanged. One edge case is an exception during the fill, which would skip the reattach. I should check how the surrounding Try handles that, because the handlers would stay off for the rest of the session.

For closing, the form is probably still disabled while its save runs. Some environments will not close a disabled form, so I call clsCommon.subScreenProgress(Me, 2) before Me.Close() to restore it first. frmPRRA020002 and frmPRPD010002 need the same two changes. frmPRPD010002 has dgvEdit3 through dgvEdit5 value handlers and six grids. A test should open a record and assert that the grid cells match the database values. It should also assert that saving actually closes the form.